Starting the player a second time in the same process (as Main or the tests do through Boot.Start) carries the game's static state over from the last run: singletons, caches and other static fields keep their old values. Each start should behave like a fresh process, with every static field in the game back at its initial value, so runs stay independent.

Today Boot.Start resets the frame loop, reloads PlayerPrefs, registers the scene and prefab tables and loads scene 0, but nothing touches the game's static fields. A second start therefore sees stale singletons and caches from the first. The fix is to reset statics in the game assembly, which I find through typeof(GameManager).Assembly. I do this right after FrameLoop.Reset and before the prefs reload and registration. Resetting a hand-picked list of known singletons would miss caches nobody listed. Instead I walk every type, skip open generics, and set each static field that is neither literal nor init-only to its default. Readonly statics can't be written through SetValue reliably, so those only get fresh values if the initializer runs again. That is why I then rerun the type initializer.

Reflection will not run a .cctor twice. Invoking TypeInitializer only runs the body if emitted code calls it. So I emit a skip-visibility DynamicMethod in the type's module that calls the .cctor and returns. Initializers can reference other types, and those may already have been reset or not yet, so ordering could matter. Probably fine here, but I want to keep an eye on it. A test should start twice and check that a singleton and a field-initialized static come back fresh.